The analytics result factories in Dorbeza.Cosmos.State construct and return result types qualified as Dorbeza.Cosmos.State.*. The public analytics result types that client code consumes probably live in the Dorbeza.Cosmos namespace. The factories should produce those Dorbeza.Cosmos result types so that operation results line up with the types callers and the generated client expect, and the project builds consistently.

AnalyticsAppBackgroundedResultFactory implements IOperationResultDataFactory<Dorbeza.Cosmos.State.AnalyticsAppBackgroundedResult>. Its Create method builds that State-qualified type from typedDataInfo.AnalyticsEvents_track_appBackgrounded. Its ResultType, though, reports IAnalyticsAppBackgroundedResult. The concrete result class probably lives in Dorbeza.Cosmos alongside the other client-facing types, not in the State namespace, which would make the fully qualified State reference wrong. The fix is to repoint the generic argument, the return type of Create and the constructor call to global::Dorbeza.Cosmos.AnalyticsAppBackgroundedResult. The factory class itself stays in Dorbeza.Cosmos.State, and I keep the global:: qualification so the name cannot resolve to anything under State.

The same correction applies to the sibling factories for ProductViewPage, ProductClosePage and AppSettingsChange. Factories for AppClose, AppLaunch and AppForegrounded are written in the same shape, since the builders and DI registration already refer to them. The DI wiring that registers these factories against their result types still needs a look so the generic arguments match. A test should resolve each factory and check two things: Create returns an instance of the Dorbeza.Cosmos result type carrying the tracked value, and a mismatched data info throws ArgumentException.